In the sled load-display self-test, the inventory of the bronze sled is held in a variable named `metal`. That name says nothing about its role. The test gives that sled a small load and the great sled a big one, so the name should make clear it is the small-load side. This keeps the test readable next to its `big` counterpart.

The load-display check takes the inventory of `sleds[1]` (bronze, going by the order of SledSpec.All). It adds one stack of 20 Wood and waits 2.5 seconds. Then it checks that `m_loadSmall` is active and `m_loadBig` is not, and reports `SlotsUsedPercentage` in the message. The variable holding that inventory is called `metal`, which has no link to what the test does with it. The other inventory is already called `big`, so renaming `metal` to `small` makes the pair read as what they are. I prefer that over a name like `bronze`, because the check is about load size, not sled tier. The same kind of cleanup is happening in other self-test files, such as `at_` becoming `skillAt` and `liped` becoming `lip`.

This is a pure rename inside one coroutine. I need to update all three uses: the declaration, the `AddItem` call and the percentage in the check message. Nothing else refers to the local. Behaviour does not change, so no new test is needed. The existing show checks should still pass exactly as before.